The preview form's horizontal and vertical flip toolbar buttons and their click handlers are spelled "Filp" instead of "Flip". That typo makes the code harder to search and read. The names should be spelled correctly, and the buttons should behave exactly as they do now.

In the preview form's constructor, btnFilpH and btnFilpV are subscribed to ImageChanged, just like the two rotate buttons. Their handlers, btnFilpH_Click and btnFilpV_Click, call RotateFlip on picImg.Image and then SetImageCenter. The only problem is the misspelling. I'm renaming the two fields and the two handlers to btnFlipH, btnFlipV, btnFlipH_Click and btnFlipV_Click, and leaving the handler bodies untouched. A partial fix isn't an option: the designer declares the fields, adds them to the toolstrip's item list, sets each Name string and wires each Click event to the handler by name. If any field or handler reference still says "Filp", the build fails.

Anything else that refers to these names by string probably needs a check too, such as localized resource entries. The Text captions and icons stay the same. A build confirms that every field and handler reference has been updated. A manual check should confirm that each button still flips the image and still triggers ImageChanged.